The first-piece check bill form gives the sum-grid helper column positions as bare numbers instead of the named column constants. The sequence-number column is set as 1, and the list of trailing columns plus the sum column is written as "3,5,6,7,8,9,10,11,12" and "11". If a column is renumbered, these silently point at the wrong columns. They should follow the column definitions.

In QC_FirstPieceCheckBill_Load, oSumGrid.NoCol is set to the literal 1, and a comment says 1 equals HSnoCol. At the end of initGrid, the call to Xt_BaseBillFun.initGridLast passes a comma-separated string of literal indexes and the literal "11" for the sum column. A comment admits that renumbering a column does not update them. This is the same hazard that sibling bill forms are getting rid of. Those forms are moving their Cells[n] reads and NoCol to the H...Col constants.

I'll set NoCol = HSnoCol. I'll build the initGridLast arguments from the constants: the column list by concatenating HQCCheckItemNameCol, HQCStdCol, HUnitCol, HQCNoteCol, HResultCol, HMaxCol, HMinCol, HAvgCol and HRemarkCol with commas, and the sum column as HAvgCol.ToString(). I keep initGridLast's string signature rather than changing the shared helper, since other forms probably call it the same way. The risk is the mapping itself. I still need to check that these constants currently equal 3, 5 through 12 and 11 in that order, so the runtime behaviour stays identical. A test should confirm the generated strings match the old literals, and that the avg column still sums.